The doc comments in ProgressReport write the progress folder paths with Windows backslashes (progress\student.dat, progress\drawings\). Readers working on other platforms, or reading the rendered docs, can take these as literal names. The comments should describe the paths in a platform-neutral way.

The class summary and the SaveDrawing summary both describe the storage layout with backslash separators: the student record at progress\student.dat and the drawings folder at progress\drawings\. That is Windows-only notation, so it reads oddly next to code that probably builds these paths in a platform-independent way. I am switching the comments to forward slashes, which read as a generic path on any system and still make the nesting clear. The rest of each comment stays as it is, including the note that SaveDrawing creates the outer folder before the inner one because the inner path depends on it.

This is a documentation-only change, so behaviour is unaffected and there is nothing for a test to pin down. I should still search the rest of the class for other comments that spell paths with backslashes so the wording matches throughout.